A successful admin login appears to leave its database connection open. The reader used to check the credentials is probably not closed before the redirect ends the request. I want the login to release its connection every time, so repeated logins don't leak connections or exhaust the pool.

On a correct email and password, the login answers with a 302. The redirect ends the request, and it probably does so while the data reader that looked up the account is still open. That reader keeps its connection busy, so the connection is never returned to the pool and can't be reused or closed. The fix I'd reach for is closing the reader, along with its connection, before the redirect is issued, for example by scoping it so disposal happens on every path. Closing it after the redirect is no good, because that code never runs once the request is ended. Other pages that redirect while a reader is open probably have the same problem and need checking.

The test should prove that nothing is left open after a successful login. It logs in and expects a 302. It then calls SqlConnection.ClearAllPools inside the host, which closes idle pooled connections, so anything still connected must be held by an open reader. It reads the server's port from the 127.0.0.1 entry in renveNia.config. Finally it asserts that no established TCP connection to that port remains.